Every call to the graph export methods for XML and GML leaks the native copies of the string arguments: the file name, plus the delimiter and offset for XML. Repeated exports in a long-running process keep growing memory. Each export should release everything it allocates.

The XML export method in CGraph converts fileName, delimiter and offset into native buffers (fileNameLocal, delimiterLocal, offsetLocal). It calls Module1._writeXML with the graph from graphHelper and then returns true, and none of those buffers is ever freed. The GML export does the same with fileNameLocal around Module1._writeGML. Each call leaks a few small allocations. Those add up whenever exports run in a loop.

The fix is to call Module1.delete on each local buffer after the native writer returns and before the method returns true. In the GML method the write sits inside a block, so the free has to go after that block, on the path every caller takes. I still need to check that the native writers don't keep those pointers after they return. I also need to check how the buffers are allocated, so that delete is the matching release.

A test should run many exports in a loop and show that memory stays flat, with the written files and the true return unchanged.